A new player's first run now includes the decorations tutorial, which buys a palm for 100 money. The player therefore reaches the casino floor holding 2,900 money instead of 3,000. The cashier tests in the shop suite still assume 3,000, so their expectations are wrong: the held amount, the slider's starting exchange, and the chips gained. These tests should describe what a new player actually sees at the cashier after the real first run. They need to stay a trustworthy check of the money-to-chips exchange and must not fail because of an unrelated tutorial purchase.

Today the cashier tests expect the exchange popup to open showing "/3,000" with the slider at half, "1,500" for "15" chips. The second test expects two plus taps to reach "1,600" for "16". It then drags the thumb to the track's end, steps back once with minus to "1,300" for "13", and expects a total gain of 29 chips. All of that rests on the user holding 3,000 money on reaching the floor. Other suites now account for the first run spending 100 on a palm: the resort tests subtract 100 from 3,000, and the decoration tests treat the palm as already held. So these expectations are simply stale.

I won't add a step that restores the money, and I won't skip the decoration tutorial. That would test a state no real player reaches. Instead I'll recompute the numbers from 2,900. Half of 2,900 is 1,450, and the slider starts there floored to whole chips at 100 each. So it shows "1,400" for "14", which is worth saying in the comment because the floor is now visible where it wasn't before. Two plus taps then give "1,500" for "15".

The edge cases work out neatly. After exchanging 1,400, the status bar shows 1,500, which matches the existing "1,500" assertion. In the second test, 2,900 less 1,500 leaves 1,400. So the "/1,400" "1,300" "13" check after the drag and minus step stays as it is, and the final status of "100" holds too. The chip totals become 14 in the first test and 15 plus 13, or 28, in the second.

The tests should pin down three things. The starting amount comes from the money actually held and is floored to a chip price. The submitted amount becomes chips one-for-one per 100 money. A submit with the slider at none sends no request, which is unchanged. The office, present, quest and ferry suites change alongside this one for the same first-run reason, mostly by tapping the buildings' tab first. This file needs only the numeric updates.